For product packs that are not yet fully owned, the coin price button shows no price, because the price text is never filled in on that path. Pack items should show their coin price like other products so players know what buying costs.

When a product has AssociatedProducts, the item checks whether every associated product appears in UnlockedProducts, PurchasedProducts or CloudUnlockedProducts. If they all do, it hides BuyButton and CoinsButton. If not, it does nothing further. The existing comment even notes that the coin price text is not written on this path. CoinsButtonText therefore keeps whatever it held before, which is probably a placeholder or a stale value from a reused item.

The fix is an else branch on the not-unlocked case that sets CoinsButtonText.text from product.Price. That matches what the ordinary product path probably does, and it leaves the all-owned case unchanged. I also drop the now-wrong sentence from the comment. I keep the text assignment inside the pack branch rather than hoisting it above the pack check. That way the fully owned case, where the buttons are hidden anyway, does not change. A test should open the store on a fresh player, for example via TestHost.AtRootMenu, and check that a partly owned pack shows its price on the coins button. It should also check that a pack whose items are all owned still hides both buttons.